The particle system's colour helper class is named `CE`, a two-letter name that tells readers nothing. It should have a descriptive name so call sites read clearly. Callers, such as the glitter colouring in the particle update code, must keep working under the new name.

In this file the particle update code picks a random entry from `BaseColorArray` when particles start glittering. It builds the colour by calling `CE.FromColor` with that base colour and the current `alpha`. This happens in two parallel branches. The static class behind `CE` holds colour helpers for the particle systems, but its name is unclear, and anyone reading the call has to go look it up. The class is being renamed to `ColorHelper` in its own file, so every reference here has to follow or the file stops compiling.

I'm only swapping the type name in both glitter branches. The arguments, the random index into `BaseColorArray` and the alpha handling stay as they are, so behaviour should not change. I could keep an alias named `CE`, but a plain rename is cleaner. Other callers of `CE` elsewhere probably exist and still need a look. A test should check that glittering particles still get a colour from the base array with the expected alpha.